When several clickable-object event components sit on the same game object, a single message can apparently fire more than one of them. Each component (click, mouse leave, search) should raise its event only for its own message, once, so scripts respond correctly.

Each of PosScriptEvent_HoverGameObject, PosScriptEvent_ExitGameObject and PosScriptEvent_SearchGameObject exposes an Out event that is raised when Unity delivers a message to its game object. The hover component is the one meant to answer OnMouseDown, despite its name. The exit component answers OnMouseExit, and the search component answers OnSearch. Probably the components share or duplicate message handlers, so one message reaches components it should not. I still need to check the generated classes to confirm where the overlap sits, and fix each class to handle only its own message.

The test puts all three components on one object. It sends the messages in an order different from how the handlers are added, and records each firing into a string. The expected value, "search leave click ", pins both order and count: any cross-firing or double firing changes the string. While I am in these files I am dropping the unused using directives, System in the test file and System.Runtime.InteropServices in the generated script.